Several methods in the AppLauncherHub module hold a value in a temporary variable only to use or return it once. This adds noise, and in `OnAppTerminated` the underscore-prefixed local `_guid` reads like a field. Tidy these spots up without changing any behaviour.

In `OnAppTerminated` I convert `ControlIdentifier` to a string in a local called `_guid` and use it once, appending it to the debug message. C# string concatenation already calls `ToString` on the operand, so the local adds nothing. Its leading underscore also follows the naming used for fields like `_loggingService` and `_applicationRunning`, which misleads the reader. I'll pass `ControlIdentifier` straight into the concatenation. One edge case: if `ControlIdentifier` could ever be null, the explicit `ToString()` would throw where concatenation yields an empty string. It is probably a `Guid`, but its declared type still needs a look. Either way the logged text for a real identifier stays the same.

The same pattern appears elsewhere in the module. The `ToMessage` overrides build a `Message` into a local and then return it, and `GetFileVersion` does the same with a `Version`. I'll return those expressions directly and leave the comments and object initialisers as they are. A test should pin down that the message text and `ToMessage` output are unchanged.